The SimConnect code names its data requests by number (the first, second, third and fifth requests, plus a "get controls" request), and its position event uses a different name from the rest of the code. Reading the reply dispatch means working out which number stands for which data, and the new comms helper already tags its request by purpose. We want the requests and the location event called by what they carry, used the same way everywhere. Also, when the simulator closes, the new other-aircraft helper's text notice should reach the user, just as the comms helper's notice does.

Right now fsx_simconnect_OnRecvSimobjectData switches on data.dwRequestID. REQUEST_1 is cast to Struct1 and also drives the connected flag. REQUEST_2 becomes Struct3 for instrument data and sets mAlt. REQUEST_3 becomes Struct5 for environment data, including the position. REQUEST_5 becomes Struct9 for comms. REQUEST_GETCONTROLS fills SimpleControls from Struct18. The event handler switches on EVENT_POSITION_CHANGED and raises LocationChanged. The numbers tell a reader nothing, and there is a gap at 4, so the mapping has to be learned from the casts.

The new SimConnect_Comms class already calls RequestDataOnSimObject with REQUEST_COMMS. This file therefore has to use purpose-based names as well, or the comms reply would go out under one name and be matched under another. I'm renaming the cases to REQUEST_GENERAL, REQUEST_INSTRUMENTS, REQUEST_ENVIRONMENT, REQUEST_COMMS and REQUEST_CONTROLS, and the event to EVENT_LOCATIONCHANGED. Each case body stays as it is: same struct, same raised event, same field updates. The comment above the aileron check that names the controls request has to follow the new name so it doesn't point at a member that no longer exists.

The rename only works if the enum declarations change too, along with every place that registers a definition, requests data, or subscribes to the position event. I still need to look through the whole project for leftover uses of the old names. The simulator only echoes back the request ID it was given, so numeric values matter only in that the sender and this dispatch use the same member. If members get reordered when they are renamed, that is fine as long as both sides use the enum and nothing uses a raw integer. That is worth checking.

The second need is the other-aircraft helper. SimConnect_OtherAircraft raises sendData with the "FSX closed" text when its request fails, the same way the comms helper does. Nothing here listens for it, so that notice is lost. mSimconnectComms_sendData already forwards its text to sendSimconnectMessage. I'll add a matching handler for mSimconnectOtherAicraft that raises the same event, so the UI gets one message channel whichever helper fails. I could surface it through a separate event, but callers would then need to subscribe twice for the same kind of notice, so forwarding through the existing event is simpler. The Handles clause requires that field to be declared WithEvents of the new type. I need to confirm it is declared that way and spelled exactly as written, since the name is unusual.

Replies tagged with the aircraft request probably need their own case in the dispatch, or they fall through unhandled. I still need to look at whether that case exists and how it maps to Struct11. The comment above the first case, that each reply carries one struct in dwData(0) matching its registered definition, stays true after the rename.

A test should show that each renamed request ID still routes to its struct and raises the right event. It should check that REQUEST_CONTROLS fills SimpleControls, and that the renamed location event still raises LocationChanged. It should also confirm that a sendData from the other-aircraft helper comes out of sendSimconnectMessage with the same text, matching what the comms helper already does.